The TemplatedTextBox control wires its clear button and key handling to members with meaningless names (axt, cmm and a long hashed-looking identifier). This makes the code hard to read and maintain. The handlers should have descriptive names that say what they do, with no change in behavior.

Today the template setup hooks _clearButton.MouseLeftButtonUp to axt when the optional clear part exists, and sets its tooltip from _clearToolTip. In OnKeyDown, F4 calls cmm(), Enter calls __n2ed6b3efd625f088fa1b880d with EventArgs.Empty, and then base.OnKeyDown(e) runs in every case. The names give no hint of intent. From how they are used, I read them as the clear-click handler, the action run on F4, and the enter-pressed raiser. So OnClearButtonClicked, ExecuteAction and OnEnterPressed fit, and the last follows the usual On-event pattern for a method that takes EventArgs.

This is a pure rename. The declarations have to be renamed together with the call sites. Because the class is partial, the declarations may sit in another part, and that still needs a look. Any remaining references, such as unsubscription code, probably need updating too. The null check on _clearButton, the key order, and the base call stay the same. Tests should confirm that F4 still runs the action, Enter still raises the enter event, and clicking the clear button still clears.